Two private helpers in the OneTouch shortcut code are named as if they add and remove commas, but they actually wrap paths in double quotes and strip quotes and spaces. The misleading names confuse anyone reading the shortcut-creation path. They should be named for what they do, and behaviour must stay exactly the same.

AddCommas wraps a path in double quotes when it does not already start with one, so a path with spaces stays a single shortcut target. RemoveCommas trims leading and trailing quotes and spaces. Neither method touches commas. The doc comments already describe quoting correctly, but the summary for the strip helper says it undoes "AddCommas", which carries the wrong name forward. The fix is a pure rename to AddQuotes and RemoveQuotes. I also update that summary and the two call sites where the shortcut is built: targetPath is quoted before Win32.SHCreateShortcut, and selectedFilePath is stripped afterwards.

I am keeping both methods' bodies untouched. That includes the StartsWith check, which only looks at the leading character, and the trim characters. Since both methods are private, nothing outside this class should reference them, but I will search the project for any other callers before renaming. No new test is really needed because behaviour does not change. If one exists, it should confirm that an already-quoted path is not double-wrapped and that stripping removes quotes and spaces from both ends.